The zone select screen script is hard to read because several locals have names that don't match what they hold. The variable named for a colour actually holds the scale applied to each page-indicator dot. The two "rotation amount" values in the button dance are Perlin noise samples that drive position, rotation and scale. The transforms repositioned for aspect ratio are just numbered t1 to t7. Anyone tuning the dots, the idle button wobble or the widescreen layout has to decode each one first. Please give these locals descriptive names, with no change in behaviour.

The script uses three groups of locals. In Zones_Scroll and ResetScrollingGroupPosition, a float called colour is computed per dot. It is a sine of pi times a clamped offset of the selector position, scaled into the range 0.5 to 1, and is then written straight into localScale of dotN under Dots_Group. Nothing colours anything with it, so the name points a reader at materials that are never touched. I will call it dotScale in all three places it is computed and in both method-level declarations.

ButtonDance has two locals, rotationAmountZ and rotationAmountX. Each is a centred Perlin sample: one samples along the first axis with the second fixed at 0, the other the reverse, and each is multiplied by 0.4. The first value feeds the x position offset, the z euler angle and the x scale. The second feeds the y position offset and the y scale. Only one of them is used as a rotation, and "X" never touches the x axis, so the names mislead. I will call them xNoise and yNoise after the first argument they feed in the position and scale vectors, which is how the three loops use them. The multiplier on Time.time is named timeOffset, but it scales time and so controls how fast the noise is walked. It is not an offset; that role belongs to danceOffset. I will name it noiseSpeed and leave its 0.7 value alone.

The third group is the aspect-ratio adjustments. There are two of them. One method nudges ZoneSelectBack right and ZoneSelectShop left by aspectFactor*10. Inside the aspectFactor > 1.0f branch, Zone1 and Zone3 move right while Zone2, ZoneHard and ZoneBedroom move left. The locals t1 to t7 carry nothing. Names taken from the child they point at (backT, shopT, zone1T, zone3T, zone2T, zoneHardT, zoneBedroomT) make it plain which card moves which way.

I considered going further: pulling the repeated dot-scale expression into a helper, or folding the three near-identical ButtonDance loops together. Both are tempting, but they would change structure, not just names. The middle loop also has skip conditions for locked cards and different multipliers, so merging it risks a behavioural slip. This pass stays a pure rename, in line with the matching renames in the level select, menu, settings, main screen and analytics scripts, where meaningless locals like temp and sInt get descriptive names.

The edge cases are about scope, not logic. Every renamed variable is a method-local, so nothing outside can reference it and serialized inspector data is unaffected. I need to rename each declaration together with all its uses in the same method. dotScale is declared separately in Zones_Scroll and in ResetScrollingGroupPosition, and xNoise and yNoise are reused across all three ButtonDance loops. I also have to check that no new name collides with a field on the class; probably none exist, but it is worth a compile to confirm. The comments around the dot calculation describe the dots and the selector, not the variable's name, so they can stay as they are.

For verification, there is no new behaviour to pin down. The check is that the script compiles and the screen behaves identically. The dots should still swell toward 1 near the selector and rest at 0.5 away from it. Buttons should wobble with the same amplitude and speed, and zone cards five times less in position and scale. On a wide aspect the back and shop buttons and the zone cards should shift by the same amounts as before.